Failures on this screen are silent today. If saving fails, or the save throws, nothing tells the user, and the grid may not reload. If the spec limits query returns no rows, or fails outright, the old SPC limits stay on screen with no warning. A second quick reload while one is still running also fails quietly. Users need a clear error message whenever a save or a spec query fails, so they do not trust stale numbers. Back-to-back reloads should just work.

Both handlers here end in an empty catch. In the save handler, a successful save clears `_grid.ItemsSource`, shows the loading panel and calls `bw.RunWorkerAsync()`. When the success check is false, nothing happens at all. `RunWorkerAsync` throws if the worker is still busy, and the empty catch hides that too. The spec handler calls `XProc.GetProc<XPCSPEC>` with `eSP.XPCSPEC_GET` and reads `_item[0]`. An empty or null result throws before any text box is assigned. The catch swallows it, so `txtSPC_Standard`, `txtSPC_LCL`, `txtSPC_LSL`, `txtSPC_UCL` and `txtSPC_USL` silently keep the previous values.

I'll make each catch take the exception and show a `DXMessageBox` error with `ex.Message`. That is a "save failed" message in the save path and a "query failed" message in the spec path. The save handler also gets an else branch with a plain save-failed message, so a non-throwing failure is visible too. I won't rely on the catch to absorb a busy worker; I'll guard the call with `bw.IsBusy`. This is not a cancel-and-restart. The worker probably pauses before it queries, so a load already in flight will still pick up the newly saved or selected values. I still need to confirm that against `DoWork`. Other screens get the same treatment: the settings save, the COM port open, and other grids that reload through a BackgroundWorker.

A test should check three things. A failed save shows the error and does not reload. An empty spec result shows the query-failed message and leaves the limits unchanged. Two quick reloads no longer throw, and the grid ends up showing the latest data.